On the simplified client form, the toolbar buttons (Novo, Editar, Excluir, Pesquisar, Salvar, Cancelar, Ajuda, Informação and Sair) do not respond to mouse clicks. The configured shortcut keys still work, but clicking a button does nothing, so mouse users cannot create, edit, delete, search, save, cancel, open help or info, or leave the form. Each button should run exactly the same action as its shortcut key, once per click. The supplier, employee and quick-order forms have the same problem and need the same outcome.

Each toolbar button on frm_Clientes_Simplificado has a click routine. The routine calls Busca_Descricao_Tecla with the button's code (Cd_Novo, Cd_Editar, Cd_Excluir, Cd_Salvar, Cd_Cancelar, Cd_Ajuda, Cd_InfoTab, Cd_Sair), wraps the result in braces, and passes it to SendKeys.Send. The form's own key handling then runs the action. The search button first sets frm_Chamou = Name and then sends its key. Any exception goes to Trata_Erros with the method name. This design is sound: a click and its shortcut go through the same path.

The problem is the wiring. None of these subs has a Handles clause, so nothing in this file attaches them to the buttons' Click events. Unless the designer part of the class attaches them some other way, and the symptom says it probably does not, a click never reaches the routine. The keyboard still works because it never uses these subs. The supplier, employee and quick-order forms have the same pattern: button routines, and on the supplier form also the txt_IE GotFocus, KeyPress and LostFocus routines, all missing their Handles clauses. So the ComFocus/SemFocus highlighting and the Letras filtering on that field are probably dead as well.

My fix is to add Handles btn_X.Click to each routine, one per button, with matching names. I prefer this over AddHandler calls in the form's Load or constructor. Handles is the normal VB idiom and it keeps the wiring next to the routine. It also can't be forgotten if the load path changes. I am also keeping the SendKeys indirection rather than calling the actions directly. Routing through the key handler is what keeps mouse and keyboard on one branch, and changing it would be a much larger and riskier change than fixing the wiring.

There are two things to verify first. Handles only compiles if each button field is declared WithEvents in the designer part, so I need to check the declarations for btn_Novo through btn_Sair on all four forms. If any form already attaches a handler with AddHandler, either in the designer or in code, adding Handles would make the action fire twice. A double Novo or Salvar would be a real bug, so I need to search for existing AddHandler calls on these buttons and remove any duplicates. I also need to check that the button names in the Handles clauses match the actual controls on each form. For example, the employee form has btn_Imprimir and the quick-order form has no delete button in the routines I am touching.

Behaviour inside the routines stays the same: the same key strings and the same error handling. The only change is that the routines now run on click. For the search button the order still matters. frm_Chamou has to be set before the key is sent, because the search triggered by that key reads it later, and that ordering stays as it is. The exit button will now actually send its key, so I should confirm that a click on Sair closes the form cleanly in every mode, including while a record is being edited.

A test for each form should click each toolbar button and check that the action bound to its shortcut runs exactly once, with no duplicate run. A click on Pesquisar should leave frm_Chamou equal to the form's name before the search opens. On the supplier form, entering and leaving txt_IE should show and clear the focus hint, and typing there should be filtered by Letras.